This fight component's self-attack and process-effect playback must keep working now that NormalAttackNew.GetHitEffectTime takes its two timing values by reference. The two hit-effect timings should start from zero, so a lookup that sets nothing gives a defined result rather than failing to build.

PlaySelfAttack and PlayProcessEffect both declare f1 and time2 without values and pass them as out arguments to NormalAttackNew.GetHitEffectTime(4, …). PlayProcessEffect then adds 0.1f to time2 to push the particle hit just past the attack's own hit time. GetHitEffectTime's parameters are becoming ref, so these out call sites stop compiling. A ref argument must also be definitely assigned before the call, which means the locals need initial values. Zero is the natural default: a 0 delay means the effect plays at once.

I give both locals a value of 0 and pass them by ref. I keep the local-variable pattern rather than having the method return a struct, because that would touch every other caller. Any other callers of GetHitEffectTime still need a look. One edge case matters. If the method leaves the values untouched for some input, PlaySelfAttack now sees 0 and PlayProcessEffect sees a time2 of 0.1f, where before the method had to assign them. A test should check that both methods get the same timings for id 4 as they did before this change.